The money-formatting helper is named `bds`, which tells a reader nothing about what it does. Every UI screen uses it to show jackpots, bets, coins, limits and win/loss history. Give the helper a clear, descriptive public name so call sites read naturally, while the rendered amounts stay exactly as they are.

Right now the room list item fills its jackpot label by passing `data.localJackPotScore` through `MoneyFormat.bds`. It builds the history string by joining each `history[i].winJetton` through that same call, with a space between entries. Other screens call `bds` the same way for chip counts, bet limits, win/loss text, move-history templates and fee lines. Nothing here is broken. The name is simply unclear. I want a plain rename to `MoneyFormat.Format`, not a wrapper that keeps `bds` around. Two names for one formatter would leave both forms spread across the codebase.

Because this is a rename, every call site has to move at once. That covers this item, the Game7, Game13 and PointGame panels, the Big2 root and the point-game move history. Other files probably call it too, and I need to check them, or the build will break. The output has to stay identical: negative values and the leading "+" that callers add themselves should look the same. A test should check that `Format` gives the same strings for positive, zero and negative amounts.